Deleting a selected job from the job attention list goes wrong after the list has been reloaded. Stale rows from earlier loads linger in the tracking lists, and remarks can fall out of step with their rows. Deleting a selected row should remove exactly that job and leave the others shown.

When the list body is rebuilt, the code removes and disposes each row control from pnlShowListbody. It leaves lstAttentioninfos and lstRemarkcontent untouched. After a reload, those lists still hold disposed rows and their remarks, and new rows are probably appended after them. The delete path walks lstAttentioninfos by index i and removes the matching entry from both lists, so the stale entries can throw the lookups off. It also drops the remark with lstRemarkcontent.Remove(lstRemarkcontent[i]), which removes the first equal value rather than the one at i. If two rows share a remark, for example both empty, the wrong position goes and the two lists drift apart.

I will clear both lists right where the old rows are disposed, so they mirror the panel. I will also remove the remark by position with RemoveAt(i). That is simpler and more accurate than trying to filter out disposed rows at delete time. Other places that add or remove from these lists still need a look to confirm they keep the same index pairing. The test should load the list, tick chkSelectitem on job "4", click btnDelete, and assert that only job "1" remains in pnlShowListbody.